When stored stones bring the storage percentage just under a whole number, such as 37.996%, the fraction label rounds up and shows "1" beside "37". The pair then reads as 371 or as a full unit. The fraction should never display as a whole unit.

The storage percent is split across two labels. `currentFrontStoragePerLabel` gets the truncated integer part. `currentRearStoragePerLabel` gets `percent - (int)percent` formatted with ".##". That format rounds to two decimals, so any fraction of about .995 or more becomes 1 and prints as "1" instead of a dotted fraction. The front label has already truncated, so it does not pick up the carry. The two labels then disagree. Rather than round the whole percent first and re-split it, or rework the formatting, I clamp the fraction to at most 0.99 with `Mathf.Min` before formatting. This is the smallest change and leaves the front label's truncation exactly as it is. A zero fraction still goes through the same ".##" format as before.

The existing start test only reached 50 stones, so it never hit this boundary. I'm giving it more stones in slot 2 and a higher `storageLevel` so the total is 641 of 1687, which is 37.996%. The test should then assert "37" on the front label and ".99" on the rear label. It also needs the updated `totalStoneCount` of 641.